Completion for members of referenced assemblies whose names contain dots, such as Microsoft.Build.Framework, shows no XML documentation. The summaries should be read from the XML file beside the DLL. The parser example program should also be able to load such an assembly so this can be checked by hand.

In the parser example program, the solution is only the default C# or VB one. There is no way to point it at an extra assembly, so documentation lookup for a real library cannot be tried there. The underlying bug is in the completion code that finds the documentation file. It builds the file name with Path.ChangeExtension(assemblyName, "xml"), and that replaces everything after the last dot. "System.Core" becomes "System.xml", and Microsoft.Build.Framework loses its last segment the same way. I am switching to plain concatenation of the name and ".xml", so the dots are kept.

For the example I am reading a REFERENCE environment variable. When it is set, I set BaseDirectory to the folder of the full path and register the file name without its extension. That way the DLL and the XML beside it both resolve. A command-line argument would clash with the existing file argument. The new Logger sample, which completes on BuildMessageEventArgs, gives a quick manual check. The DocLib test should be renamed to a dotted name, Doc.Lib, so it pins down that the summary "Turns the widget." still appears.